The late-arrival SMS sent to parents only reports the time the student checked in. Academies want the message to also state how many minutes late the student was, measured against that student's class start time for today (the same start time the attendance kiosk uses). Template authors should be able to place this with a `[지각분]` placeholder. If no start time is found, that placeholder should come out blank.

Right now `AutoSendSms_Delay` makes a single call to `SendMemberTemplate` with the `SMSINDEX_DELAY` template. It substitutes only `[시간]`, built from the arrival hour and minute. Nothing in this path knows when the student's class starts, so it has nothing to compute lateness from. The kiosk gets today's start time from `SP_GET_SMS_ATTEND`. I'll call that same procedure with `@Code` so the SMS and the kiosk agree on the definition of "late".

I take `StartTime` from the first row and the arrival `_time`, and project both onto a fixed dummy date using only their HH:mm:ss parts. That way any date component the procedure returns doesn't skew the `DateDiff` in minutes. I wrap the result in `Math.Abs` and append "분". If there is no row, or `StartTime` is NULL, `late` stays an empty string, which gives the blank substitution.

A database error must not stop the SMS from going out. So I catch it, log it through `COMMONFUNCTION.ErrorReports` with the code, and still send with an empty value. The connection closes in `Finally`.

This relies on `SendMemberTemplate` accepting a second tag/value pair. That still needs a look, and it may need an overload or a ParamArray. A test should cover three cases. A 09:00 start with a 09:17 arrival should give "17분". A student with no start time should give an empty value. A failing procedure should still send the message.